The test harness builds each service instance by copying everything under out/, including files that a service or tool run from out/ wrote there. That leftover state, such as the configurator's plugin and service folders, leaks into tests and makes them order-dependent. Tests need a clean copy of the build's own binaries and configs only.

Right now the host setup walks every file under OutDir recursively and copies each one into the test's Dir. It then writes proxysettings.xml, creates Dir/Plugins explicitly, runs the Prepare hook, and starts mono-service. Because the copy is unfiltered, anything that earlier manual runs or tools left in out/ comes along too. The configurator test works around this by deleting /Configurator/Plugins and /Configurator/InnerServices in a Prepare callback. That treats a symptom, and any new stray artifact would need another workaround.

Instead, I'll filter on the relative name. Only .dll, .exe and .config files at the top level or directly under Plugins/, InnerServices/ or Configurator/ are copied, and 7z.exe is skipped. Everything else is left behind, which includes nested Configurator/Plugins and written data files. With the filter in place, the configurator test's deletion hook goes away and it uses a plain ServiceHost. I'm also dropping the explicit Plugins directory creation. Probably the plugin DLLs copied into Plugins/ create that folder anyway, but I still need to confirm the service tolerates its absence if no plugin is built. Tests should pin down that the configurator receives only the build's plugins and services even when out/ holds leftovers.